After the unittest console command finishes its last chaos level, the completion message box keeps coming back and the reports can be written more than once. Writing index.html can also fail when its folder does not exist yet. The final result should be recorded, reported and shown only once.

The level criteria keep reporting the last level's outcome on every frame, and each report calls LoadNextLevel. Probably base.LoadNextLevel advances LevelNumber past MAX_LVL on the final level, so the branch that saves the results and adds the "Complete" vxMessageBox runs again on every following frame. I would rather put one guard at the top of LoadNextLevel than chase every criterion that fires. If LevelNumber is already past MAX_LVL, the method returns before calling the base. The first pass past the last level still runs as it does today, and every later call does nothing.

Save writes index.html into the game mode folder. It relies on that folder already existing, and today the screenshot step makes it. SaveCSV makes that folder too, so I call SaveCSV first and then Save, and I update the doc comment to match. A test should type "unittest -l 1 1" in the console and wait for the Complete box. After it presses OK and lets frames pass, the box must not return. The test should also check that index.html holds the level row and that the CSV has a single data row starting with "1,".